Nothing checks what happens when a player renames a worker in the customisation panel, then types the original name back and accepts. That round trip should count as no change, and the worker should end up still named as before. Without a test, a regression here could go unnoticed.

The customisation panel takes name edits through `OnWorkerNameChanged` and applies them on `OnAcceptButton`. The risk is in how it decides a name was edited. If it keeps a sticky "changed" flag, or compares against the last typed value instead of the worker's current name, then typing "Bobby" and going back to "Bob" might not come out as a clean no-op. It could write a stale or odd value, or be handled as a rename. I still need to check how the panel tracks this. Either way, the behaviour I want guarded is plain: the saved name is "Bob".

I'll write the test the same way as the other worker tests. It starts a new game, adds "Bob" through `Lua.Run("AddWorker(...)")`, and finds his element. It opens the panel with `OnCustomizeButton` and takes the last `WorkerCustomizationPanel`. It types "Bobby", then "Bob", and accepts. Applying the edit is probably deferred to a system update, so it runs `StartedGame.Frames(2)` before reading `NPC.State.Name` from the worker entity and asserting it equals "Bob". I'm making no other code changes.